On the groups screen, when several people are ticked and the user exits their groups or removes them as members, each successful call clears every ticked row from the grid, not just the one it handled. If some later calls then fail, those people vanish from the grid even though they were never removed. The grid should drop only the rows whose operation actually succeeded.

Today, inside the loop over the selected items, each successful ExitMyGroupOfUser or ExitGroupOfUser call is followed by DeleteOpertion. As the existing comment notes, that removes every row that is still ticked. So the first success in a multi-row pass wipes out all the selected rows. Any later item whose service call fails is already gone from kdgvPeople, and the screen no longer matches the server. The fix is to remove, after each success, only the row that belongs to that item.

I'll add a small helper, DeleteUserRow, that takes the item array. It walks kdgvPeople.Rows and removes the first row that is ticked (cell 0), whose cell 2 equals item[0], and whose leader status agrees with item[1]. Cell 5 holds "组长" for a leader, and item[1] is "2" for a leader, so I compare the two as booleans. Matching on the account alone could hit the wrong row if the same account appears with a different role. It returns right after the first removal, because removing while still enumerating the collection would be unsafe.

The helper casts cell 0 to bool and calls ToString on cells 2 and 5, so it probably assumes those values are never null. That needs a look. A test should select several rows, make one call fail, and check that only the successful rows are gone.